The system settings panel lets the user reboot the whole device but offers no way to restart only the panel application. Restarting the app is quicker and less disruptive than a full reboot, for example after a configuration change. The panel should offer a restart-application shortcut next to the reboot button, in both landscape and portrait layouts, captioned from the general settings.

Today the settings page builds its shortcut buttons in two orientation branches. The reboot button is the only one whose grid cell differs: it sits at (2, 0) in landscape and (0, 4) in portrait. Its Click handler, clDeviceRestart_Click, is attached once after the branch. The comment above the branch warns that any button added here must be added to both layouts. I declare a second GUIShortcutButton next to shortcutButtonReboot and assign it in both branches so the compiler's definite-assignment check holds. In landscape it goes at (2, 1), just beside reboot. In portrait it goes at (1, 4), in the same row as reboot. Its caption comes from GUI.clGeneralSettings.strCaptionButtonRestartApplication.

I wire the handler after the branch as well, to clAppRestart_Click. This follows the existing pattern instead of wiring it separately in each branch. I also update the comment to say that the restart buttons' positions depend on orientation, plural. Both new cells need a look in the two grid layouts to make sure they are free and in range. I also still need to check that clAppRestart_Click exists and that the caption field exists in the settings. A test should open the system settings page and find a button captioned with the restart-application text. It should then check that clicking it calls the application restart, not the device reboot.